The shared protocol's PostureState aliases have been renamed, and the old crouch alias the skill code uses no longer exists, so the skill logic does not build. Update it so crouching still selects the crouch cast animation, still limits moving melee skills, and still applies the block and short-wall hit checks.

This file compares fighterPostureState against PostureState.CROUCH in four places. It picks castAnimCrouch over castAnimStand. It gates a MOVING skill for a crouched Owner, with special handling when the main type is MELEE. It treats a BLOCK collider as a valid hit only when the Owner is crouching. It also skips a live fighter that is crouched and under a short wall, according to BlackFog.IsPlayerUnderShortWall. The protocol enum now maps CROUND = Crouch and no longer has CROUCH, so all four references break.

I could point these checks at the underlying Crouch member or at STATE_CROUCH, which both still exist. Instead I swap each reference for CROUND, the alias that directly replaced CROUCH. That keeps the change one-for-one and the value identical. The spelling is unclear, but behaviour does not depend on it. Other uses of CROUCH or POSTURE_CROUCH elsewhere in the project still need a look. Tests should confirm that a crouched owner gets castAnimCrouch, that blocks count as hits only when crouching, and that fighters crouched under a short wall are still excluded.